The UI test methods across the test suite carry numeric prefixes such as J13_ and J14_ in their names. These prefixes add noise to the names and test runner output and say nothing about behaviour. The names should describe only what each test checks.

The test classes in the EC调试助手.Tests namespace name their methods with a sequence tag followed by a description, for example J13_RegisterViewerShowsSectionsLdnsAndClickedOffset and J14_EcDumpWritesTheFileBesideTheProgramAndResumesPollers. The tag is probably a leftover enumeration from planning the cases. It ties each name to an ordering that xUnit does not use, and it makes every name harder to read. Renumbering the tags would keep the noise and create churn every time a test is added or removed, so I am dropping the prefixes entirely and keeping the descriptive part unchanged.

The rename has to cover every numbered test consistently, not only this file. That means J1 through J10 in the main form tests, J11 and J12 in the monitor tests, and J13 and J14 here. Test bodies, [Fact] and [Theory] attributes, and InlineData stay as they are. I still need to check whether any filter, script or doc refers to the old names. No new test is needed, because the existing ones should simply pass under their new names.